The connection parameter on ConnectServer is misspelled "protocal", in both the public wrapper and the native Stock_ConnectServer declaration. Callers who pass it by name must copy the typo, and IntelliSense shows it. It should be spelled "protocol" throughout. Behaviour must stay the same.

ConnectServer takes an optional int named protocal, default 0, and passes it straight through to GlobalApi.Stock_ConnectServer. The DllImport declaration names the same argument protocal. The spelling is only a name. It has no effect on marshalling, because P/Invoke binds by position and type, not by parameter name. So renaming it to protocol in both places leaves the native call unchanged. I am renaming rather than adding an overload or an alias, because an overload with the same signature would clash.

Renaming a public parameter does break source compatibility for any caller that uses the named-argument form protocal: 0. I still need to search the solution for that usage and fix it. I also need to check whether any XML doc comments or param tags still say protocal. The default value, position and type all stay the same. There is nothing behavioural to test beyond the project compiling and a named call using protocol resolving to the intended argument.